Cashbox drivers ask the print module for its exchange parameters and try to set them, but the module does not answer these requests properly. It should report port 0's real settings (115200 baud, 100 ms timeout) and accept the set request for that port. Requests for other ports or with missing data should return a parameter error, so drivers can finish connecting.

The module probably does not handle command 0x15 (read exchange parameters) or 0x14 (set exchange parameters) at all today, or answers them generically. Drivers send both during connection setup, so a wrong answer can stall them. The tests go through the existing Send helper: the command byte, the 0x1E password bytes, then the port number. The reply is the command byte, an error code, and then any data. For reading port 0 I return error 0, baud code 6 (115200) and timeout 100. Any other port gets 0x33, the incorrect-parameter error.

For setting, port 0 with the baud code and timeout bytes returns 0. A request that stops after the port number returns 0x33, so I have to check the length before reading those two bytes. I report the settings of the port the module actually talks over rather than keeping freely editable state. I still need to decide whether other values in 0x14 are accepted or rejected. The test pins the valid reply and one error case for each command.